The wrapper test classes each carry their own private copies of the same helpers: a search handler that collects results, a checked folder listing, a checked folder creation, chunked ranged reads, and code that writes seeded random bytes to a temp file and later rebuilds the same bytes to compare a download. The copies have already drifted apart, and any fix has to be made in every one of them. The tests should share one set of these helpers, so that the cloud, FTP/SFTP and other wrapper tests behave the same way and new tests can reuse them.

In the cloud wrapper tests I keep a private NameSearch handler, List and NewFolder helpers, and an Upload helper. Upload writes a temp file filled from new Random(size) and uploads it. The download check then rebuilds the same buffer from new Random(partsSize) and compares it with the downloaded file. The FTP/SFTP tests have near-identical private copies, and so does at least one other wrapper test class. Their NameSearch has a Key field and filters on it. This one has no Key and passes everything through. The copies differ for no good reason, and the logic that makes the seeded bytes is written out twice in this file alone.

I'm moving these helpers into one internal static test utility class and pulling it in with a using static. That way the call sites keep their short names, List, NewFolder, Read and NameSearch, and barely change. Turning them into a base class would force an inheritance relationship on unrelated xunit test classes, which seems worse than static imports. The shared NameSearch has to serve both callers. A null Key passes every item through, matching what this file did. A set Key filters by name containing it, matching the other files.

The seeded bytes get their own helper, RandomBytes(length), which uses length as the seed, so the same size always yields the same bytes. A second overload takes an explicit seed. LocalFile(name, size) writes those bytes into a fresh temp folder and returns the local Metadata. Upload then shrinks to a single call, and the download comparison becomes RandomBytes(partsSize). It is important that LocalFile and RandomBytes share the length-as-seed rule, or the comparison stops being meaningful. The shared List also adds rt.Data as string to the assertion message, for wrappers that report errors as text. NewFolder stays as it was.

The other test classes need to drop their private copies and add the same using static. I should check that no remaining private helper shadows the shared one or conflicts with it. The existing upload, list and download tests already exercise the helpers. The thing to confirm is that the part-sized download still compares equal byte for byte, and that Key-filtered searches elsewhere still return only matching names.